The POS printer script engine treats every command it does not recognise as a plain default line. A printer driver therefore cannot handle commands of its own. The coupon printing on document printers needs this, so it can drive ESC/POS specifics through the same script engine. Today's printers must keep their behaviour.

At the end of the command switch, a command name the engine does not match falls to the else branch. That branch calls PrintScriptCmdDefault with only the text line, and the command name and value are thrown away there. A subclass such as the new CupponPrinter, a PosPrinterBase that hands commands to an IPrinter driver, has no point where it can catch a command the base class doesn't know. I'll route that fallback through a new protected virtual method, PrintScriptCmdExtra. It receives commandName, commandValue and textLine, and its default body just calls PrintScriptCmdDefault. Existing printers then behave exactly as before.

A virtual hook at the single fallback is better than adding driver-specific cases to the base switch. The engine stays printer-agnostic and the override keeps the out parameters. An override that doesn't know a command should still call the base so the line is kept as written. I also need to check whether commandName and commandValue can be null at this point.

A test should pin two things. For the base printer, an unknown command gives the same scriptFunction and scriptValue as PrintScriptCmdDefault. For a subclass, its override receives the exact name and value.